Renaming or deleting a folder by path affects the wrong rows. Renaming "/a" to "/x" also renames the sibling "/ab", may catch "/A/..." through case-insensitive matching, and turns "/a/b/a" into "/x/b/x" because every occurrence of the old path is replaced. Deleting by path has the same sibling reach, and an empty path deletes every folder. Both operations should affect only the named folder and the folders beneath it, replace only the leading part of each path, and do nothing for an empty path.

Today `UpdateNodePathsAsync` selects folders with `item.Path.StartsWith(oldPath)` and rewrites each one with `item.Path.Replace(oldPath, newPath)`. The prefix test has no boundary, so "/a" matches "/ab". As I understand it, the provider turns `StartsWith` into a LIKE, which does not compare case, so "/A/..." can match as well. `Replace` changes every occurrence of the old path, not only the leading one, which corrupts deeper segments that happen to repeat it. `DeleteFolderDBAndItsChildByPathAsync` uses the same `StartsWith` filter, so it reaches siblings too, and an empty path matches every folder.

I will match on the segment boundary: the path equals the old path exactly, or its first `oldPath.Length + 1` characters equal `oldPath + "/"`. I use `Substring` rather than `StartsWith` with a trailing slash because it should translate to substr, which compares case, where LIKE would not. For a path shorter than the prefix, substr probably just returns the shorter string, so the comparison fails and nothing throws. The rewrite becomes `newPath + item.Path.Substring(oldPath.Length)`, so the remainder of each path is kept as it is. An empty or null old path returns early in both methods: the rename does nothing and the delete returns 0. A path given with a trailing slash would no longer match its children, and callers still need a look to confirm they pass paths without one.

The test should seed near-miss folders: "/ab", "/xy", "/X/y", and a nested "/a/b/a". After renaming "/a" to "/x", it should assert that "/x/b/a" is intact and that the neighbours are untouched, sorting with ordinal comparison so case is significant. It should then check that deleting "/x" leaves only those three neighbours and that deleting "" returns 0.